Two lobby faults need fixing. A newly discovered open room shows the password lock until its second packet arrives, and a device that joins a room starts the match with a time of 0 instead of the room's advertised match time.

Today SystemManager.OnRoomDataRecived never stores the password when it first creates a room entry. The password stays null, so an open room drawn before its second packet looks locked. On the joining side, GameStarter/JoinRoom never copies the room's advertised time into CurrentRoom, so the joined device hands the match a time of 0. The tests NewOpenRoomIsDrawnWithoutLock and JoinedDeviceCarriesTheRoomsMatchTime already state the wanted behaviour. Their summaries, though, still describe them as pinning known faults.

I plan to fix the cause in SystemManager rather than in drawing. The new-room path should store the password it received, including an empty one, so the lock check sees a real value from the first packet. Join should carry the room's match time into CurrentRoom. Once the fixes are in, I will rewrite both test summaries to describe the guaranteed behaviour, tagged J9 and J10/J11, instead of the faults.